The shuffle and list-to-array helpers in IListExtensions use vague local names such as `num` and `array`. A reader has to work out that the loop counter is the count of items still unshuffled and that the array is the method's output. These should be renamed so their roles are clear, without any change in behaviour.

In `Shuffle`, the loop variable `num` starts at `list.Count` and counts down while it is greater than 1. Each pass picks `random.Next(num)` and swaps that element into slot `num - 1`. So `num` is really the number of elements not yet placed, and calling it `remaining` says that outright. The comment above the loop walks through the three-item case using `num=3` and `num=2`, so it has to change too, or it will point at a name that no longer exists. In `ToArray`, `array` only repeats the type. `result` says it is what the method returns.

This is purely a rename of locals. The loop bounds, the swap order and the random calls stay exactly as they are, so a seeded `Random` still gives the same permutation. The public signatures stay the same too, so callers need no edits. If there is a test, it could pin down that a fixed seed still produces the same order and that `ToArray` still maps each element in order. The compiler should catch any renamed spot I miss.